In the entity lookup helpers of PlayerEntities, the loops copy each element into a separately declared EntityBase variable and then cast it back to T with "as". This is noisy and hides the fact that the items are already typed. The code should iterate the typed items directly, with no redundant variable or cast, while keeping every lookup's results exactly as they are today.

Today the filtering method that walks getEnteties(), GetEntityByID<T> and GetEntities<T> all follow the same pattern. They declare an EntityBase named item before the loop. Each iteration names its element something else (entity or it), assigns it to item, and works through item. The generic methods then return or add "item as T". Because T is constrained to EntityBase and items comes from GetComponentsInChildren<T>, the element is already a T. The widening to EntityBase and the cast back do nothing except suggest that a cast could fail. Since the source is T[], it never can.

I'll make the loop variable itself item, typed as EntityBase or T to match the array, and drop the outer declaration and the assignments. In the generic methods I'll return or add item with no cast. Accesses like item.ID, item.WhoAmI, item.name and item.shopItem still compile, because T is bound to EntityBase. The early return of all children when no filter is set stays as it is. Nothing else captures item outside the loop, so narrowing its scope is safe. Behaviour shouldn't change. A test should confirm that GetEntityByID still returns the matching entity or null, that GetEntities filters by WhoAmI and by name when one is given, and that skipNotBought still skips items whose shopItem name equals their own name.